Reloading the JSON client data provider for a file that doesn't exist yet, without passing a version, doesn't leave the new file with a usable version. A fresh, unversioned data file should report version 0.0.0.0 rather than ending up without a version.

When the provider reloads and has to create a fresh Json object, it calls UpdateFileVersion with whatever _version holds. If the caller never supplied a version, _version is probably null, so the new file either gets no version or trips over the null. Callers like the existing test pass an explicit Version(3, 1, 2), and that path works, but a plain Reload(factory, path, false) on a missing file does not give a defined result. I'll fall back to new System.Version(0, 0, 0) at that call site. That keeps explicit versions untouched and makes the empty case predictable. I'm not changing UpdateFileVersion itself, since other callers may rely on how it treats its argument, and that still needs a look.

The test reloads a nonexistent unversioned.json in the test directory without a version. It then asserts that Exemplar(...).GetFileVersion() equals Version(0, 0, 0, 0). The expected value has four parts because the existing assertion shows 3.1.2 being read back as 3.1.2.0. I'll put this check next to the explicit-version check so the two cases sit side by side.